In showStats, updateExperienceBar computes the experience-bar fraction into a throwaway local and only then assigns it to the progress bar. That extra step adds noise to a small method. It should assign the fraction directly, with the bar behaving exactly as it does now.

Right now updateExperienceBar works out how far the player is through the current level. It subtracts getPlayerExperienceCurrentLevel from GameManager.experience, casts that to float, and divides by the span between getPlayerExperienceNextLevel and getPlayerExperienceCurrentLevel. It stores the result in tmpValue, and the next statement copies tmpValue into experienceProgressbar.Value. The local is used only once, so it is pure indirection. I want the expression assigned straight to experienceProgressbar.Value.

The only thing to guard is the arithmetic. The float cast must stay on the numerator so the division is floating-point rather than integer. I keep the expression character for character and move it onto the assignment, so every input gives the same value as before, including the case the existing comment warns about. Nothing outside this method depends on the local, so no other code changes. A test would check that the bar reads 0.5 for 150 experience between levels at 100 and 200, as before.